The troop (NPC) screen has no end-to-end test, while the hero and party screens do. I want a test that opens it from the lobby the way its button does and walks one upgrade through. Starting with a grade 4 orc, two grade 1 troops and 1,000 gold, the enchant tab must refuse to open before its stage is cleared. A second material the player cannot afford must be turned down. The upgrade request must go out, and its result must be played. Afterwards gold, the orc's level and the troop list must reflect the server's answer. Tests must not leak state into each other.

Each screen test in this class opens its panel the same way today. It enters the lobby with a reply set, puts a prefab on the matching SceneMain field, calls SceneMain.OpenPanel, waits for the panel's instance and steps the loop once. The hero and party tests both spell out those five lines. The party prefab also builds its NPC card inline: a card with NPCCard and ScrollItemChar, three sprites with colliders, and an atlas fetched through a GetComponent-or-AddComponent expression inside the loop. The NPC screen will need the same card. I also have to give the screen's prefab a real NPC card and a matching one for its upgrade gauge and result panel.

So I am pulling the card into its own builder. It adds the atlas once, before the loop, and adds what the troop list on the NPC screen probably touches: a UIDragScrollView and the disabled cover's Sprite_Screen/Label_Reason label. The party prefab will use the same builder, so both screens get the same card. The opening sequence becomes one helper taking the replies, a setter for the prefab field, the panel type and the "opened" condition. That is a third copy avoided, and the two existing tests shrink to a line each. A small multi-path Add overload keeps the large prefab readable.

The NPCAdmin prefab is the bulk of the work. It needs a toggle and label for every category from Upgrade up to Count. Each category also needs a page built inactive, because NPCAdmin hides them itself. It needs the 3D model group with cameras, the render sprite and grade effect positions, and grade effect arrays sized to six. It needs the upgrade page's UpgradePanel with its material grid, party grid and scroll view, labels, slider, ability grids and sort popups. That page also holds an UpgradeEventPanel gauge with an Animator and short timings. Finally there is a separate UpgradeResultPanel prefab with its icon groups, level labels and ability labels. Which paths the code really looks up still needs checking against UpgradePanel, UpgradeEventPanel and UpgradeResultPanel, since a missing child will fail the test on a null.

Animation events are the engine's side. The test has to send OnAnimationEnd to the gauge and OnSuccessAnimationEnd to the result. It also calls the result's OnAnimationEnd itself, then waits until the result panel is gone and no packet is loading. A "hero/npc" reply set with the strengthen response and the follow-up troop reload has to exist for the lobby to answer from.

State leakage is the edge case that worries me. Received user data and the selected class are static. A previous test can leave gold, troops or a chosen class behind, and this test's numbers would then depend on run order. The test environment should clear RecvGlobalValue and reset SceneMain.m_iSelectClass to -1 before loading the logo scene.

The test should pin down several things. Clicking the enchant category shows the locked message, and after OK the upgrade page stays active. Picking the orc and one troop shows a price of 800. Picking the next raises the not-enough-gold prompt, and declining leaves only troop 32 as material. The Packet_NpcStrengthen body names destnpc 31 and srcnpcs [32]. After the result, gold is 200, the orc is level 3 and troop 32 is gone from the supply list. The troops are then reloaded with Packet_CharInfo_OnlyNpc, the page shows two cards and "Lv 3", and the event background is hidden.